In the woonlastenprofiel import code there is some small noise. The already-existing profile numbers are wrapped in a pointless string.Format before being appended to the message, and the local number-to-id dictionary carries a misspelled name, profielNummereMetId. Clean both up so the code reads correctly. Behaviour must not change.

When a complex already exists, the loop appends invoer to oudeWaarden through string.Format with a lone "{0}" placeholder. That only turns the value into its string form, and StringBuilder.Append does that directly, so I'll append invoer itself. The ", " separator is still skipped for the last item, where i equals input.Count - 1. Further down, the dictionary returned by GetWoonlastenProfielNummersMetID is held in profielNummereMetId. The stray "e" makes it read like a typo. I'm renaming it to profielNummersMetId and updating the ContainsKey check and the indexer lookup to match. The variable is local to that method, so nothing else refers to it.

I'm leaving the per-call refetch of the table alone. The comment already notes it, and changing it would be a behaviour change, not a cleanup. The same kind of tidy-up is going into the sibling files. A test should pin down that the already-exists message still lists the numbers comma-separated with no trailing separator. It should also check that known numbers still map to their ids.